The wizard tests skip the wizard itself. The MSI new-project test fills in a few fields and then forces the dialog result to OK, so the real Next-through-to-Finish path is never exercised. Anything that breaks on the later pages goes unnoticed. The patch (PCP) wizard's Cancel path has no coverage at all. Cancelling should still leave a usable empty patch project on disk, with the right default output name and no target images. I want tests that drive the wizards the way a user does and pin down both outcomes.

Right now Msi_NewProjectWizardFinish_FillsTheProjectFromTheWizardsChoices sets the company text, checks the first requirement in ctlLVReq, and then writes DialogResult.OK onto the form. That closes the wizard, but every page-change handler between the first page and Finish is skipped. If any of them writes into the project or fails, this test cannot see it. I'll rename the test to say it runs through the wizard. Then I'll click NextButton repeatedly, on the assumption that on the last page the button acts as Finish and closes the form with OK.

A loop that keeps clicking until the form reports OK could spin forever if Finish never fires. So I'll cap it at 20 iterations and count the clicks. I'll assert the count falls between 2 and 19. The lower bound proves the wizard really moved through pages and didn't close on the first click. The upper bound proves the loop ended because the dialog finished, not because the cap ran out. The existing checks on Manufacturer, ShowLicenseAgreementDlg and the license text stay as they are. Walking the pages probably also reaches folder-identifier code. Those identifiers are built from CreateDirIDShort plus tn.GetHashCode(), and a negative hash puts a minus sign into the identifier. Casting the hash to uint keeps the same per-run identity and stays non-negative, so that goes in alongside.

For the patch wizard I'll add Pcp_WizardCancel_StillCreatesThePatchProjectWithoutImages. It clicks CancelBtn in the PCPWizard answer and creates a "Patch" project called Empty. It then checks several things: the data set is PCP4Data, Empty.asproj.xml exists in the project folder, the TargetImages table has no rows, and no _Validation table was pulled in. It also checks that the FileName row in ASConfig defaults to Empty.msp, derived from the project name.

Both tests have to clean up after themselves. The answer entry is removed from ide.Ui.Answers and the project is closed in a finally block. Without that, a failed assertion would leave a stale handler behind to answer some later test's wizard.